When a Civil 3D CogoPoint is exported, the multi-face surface or solid that comes from its geometry gets the point's bare handle as its feature id. The point itself already uses that bare handle, so two features end up with the same id, and they can clash or overwrite each other downstream. Each feature from a cogo point needs its own id, while ids stay readable as coming from the same handle.

Right now, when I build an AcadMultiSurface or an AcadBodyAndSolid from a CogoPoint, c3dFeatureId is set to just c3dHandle.Value.ToString(). For any other entity the id gets "_Cogopoint_" plus entIndex appended, so the pieces of one exploded entity stay apart. The cogo branch counts on the surface or solid being the only feature for that handle. The comment says only that a cogo point uses its bare handle as feature id. But the point itself holds the bare handle, so the derived geometry copies it and the ids collide. Anything that keys on c3dFeatureId would probably merge or drop one of the two.

The fix is a fixed suffix by feature kind: "_CogoPointMultiFace" on the multi-surface and "_CogoPointSolid" on the solid. Those strings already appear as the type names passed to the constructors, so they are readable and consistent. I could reuse the entIndex suffix the other branch uses, but that would make ids depend on loop order rather than on what the feature is. A kind-based suffix also keeps a surface and a solid from the same point apart from each other. One edge case needs a look: if a single CogoPoint ever yields more than one multi-surface or more than one solid, those would still share an id. The comment needs rewording to match the new rule. A test should check that a cogo point's id, its surface id and its solid id are all distinct, that each id starts with the handle value, and that non-cogo entities still get the "_Cogopoint_" index suffix.